Setting DeleteFilesFromDisk to false on the legacy FileRemover currently also switches RemoveFilesThatExist off. The result depends on which property is set first, so an object initializer can quietly drop a setting the caller asked for. Turning disk deletion off should leave RemoveFilesThatExist as the caller set it.

Right now the DeleteFilesFromDisk setter in FileRemover keeps the two flags coupled both ways. Setting it true forces RemoveFilesThatExist on, and setting it false forces RemoveFilesThatExist off. So an initializer that sets RemoveFilesThatExist = true and then DeleteFilesFromDisk = false ends with RemoveFilesThatExist false. That breaks the caller's intent, and it depends on the order of the assignments. The coupling only makes sense one way: deleting from disk implies removing the entry, but not deleting from disk implies nothing about removal. So I keep the true branch as it is and drop the reset in the false branch. I also reword the backing-field and setter comments so they describe the one-way rule.

The test pins the awkward order exactly: it builds the remover with RemoveFilesThatExist = true first and DeleteFilesFromDisk = false second, then asserts RemoveFilesThatExist stays true. This needs a using for MCnet.Legacy in the test file. Any caller that relied on the old reset probably needs a look.